When a manager adds milestones to a deadline, the milestone page loads whichever deadline has the highest ID, not the deadline being worked on. This attaches milestones to the wrong deadline when several exist. Separately, the number of days before a mail reminder is saved and edited without the deadline it belongs to. Both should follow the deadline the user actually chose.

Today the POST CreateMilstone in the Manager controller calls ctx.SP_GET_MAX_DEADLINE_ID().First() and loads that deadline through SP_GET_DEADLINE_BY_ID. This works only if the deadline just created is the newest and no one else has created one since. The posted DeadlineDetailModel already carries dtm.deadline.deadlineID, so I will use that ID instead of the maximum. Later code reads deadId.Column1.Value, so I keep the SP_GET_MAX_DEADLINE_IDResult shape and fill Column1 from the posted ID. That is less churn than rewriting every use. The Admin controller has the same pattern and needs the same fix. Its create redirect also has to pass the new DEADLINE_ID so the form carries it. The view probably needs a hidden field for the ID, which I still need to check.

The set-day action builds a SETDAYSENDMAIL with only DAY_TO_SEND set. I will also set DEADLINE_ID from sdem.deadlineId. The edit action should put DEADLINE_ID into editModel.deadlineId so that a save keeps the link. A test should create two deadlines, add milestones to the older one, and confirm they stay on it.